The message dialog used by the SFDI unit plan check (frmSFDIutvar2.KontrolaStaveb) cannot show a heading above a list of lines, use a custom button caption, or turn on line wrapping. The caller needs all of these to present its list of problem constructions readably.

Today the dialog has a ShowDialog overload taking a caption, a message and a flag for a monospaced font. It fills textZpravy, resets the selection, and shows itself. frmSFDIutvar2.KontrolaStaveb wants to pass a heading, an array of lines, the font flag, a button label and a wrap flag. Nothing accepts that yet. I'll add an overload with exactly that shape. It builds the text with a StringBuilder: the heading, one blank line, then each line. It skips null entries but keeps empty strings, so callers can use them as separators. A null array only shows the heading.

The new overload delegates to the existing three-argument ShowDialog with "Aspe" as the caption, so the layout and selection reset stay in one place. It does not duplicate them. It sets buttonOK.Text only when textTlacitka is non-empty, and sets textZpravy.WordWrap from zalomit. Both settings stay on the form instance, so reusing the same instance afterwards keeps them; that is worth checking at the call site. A test should check the null and empty line handling and that an empty button text keeps the default caption.